Several report screens, such as the debt reconciliation list, cannot print what they show. Print should hand the report the rows on screen and the values it needs, such as the unit's name, address and tax code. It should open the report maximized in the same report viewer that printing a voucher uses, and release the report once that window closes.

The utility class already builds report documents and returns them. What is missing is a shared way for a screen to feed a ReportDocument its data and parameters and show it. Without that, each screen would repeat the same steps: SetDataSource, a run of SetParameterValue calls, building a Viewer<View_ShowReport> on the "ModalWindows" workspace, setting ReportSouce and IsMaximum, and showing it. So I am adding one static helper that takes the report, an IEnumerable of data, an array of parameter names and the values, matched by position. After the window closes it calls Close and Dispose. This relies on Show returning only when the modal window closes, which I should confirm.

Names and values have to line up. If there are fewer values than names, it throws, so callers must pass them in the same order. A test can swap in a workspace that records the report's DataSource while it is being shown, because the report is disposed afterwards. That test should check that the rows on screen reach the report.